On the CFDIs relacionados screen, both lists have a context menu with "Descargar XML" and "PDF". In the list of credit notes and in the list of the invoices a note relates, these options do nothing when clicked. Users expect the same behavior the payments screen already gives: "PDF" writes the selected row's PDF to a folder they choose and opens it, and "Descargar XML" opens the stored XML of that row's CFDI. Without this, users cannot see the documents from this screen and have to look for them elsewhere.

Right now the form builds four menu items in its designer section: descargarXMLToolStripMenuItem and pDFToolStripMenuItem for LwCFDIRelacionado, and descargarXMLToolStripMenuItem1 and pDFToolStripMenuItem2 for LwCFDIRelacionados. Each one gets a Name, a Size and a Text ("Descargar XML" or "PDF"), but none has a Click handler attached. That is the whole cause. The menu opens and shows the options, and clicking one does nothing. This is not a logic bug somewhere. The handlers were never written.

The docs say the payments screen already does this, so I want the same calls here. I look up the row's CFDI through _comprobanteService.get using the UUID in the selected row. For a PDF I call ProcessPDF.open with the stored path, UUID, status, cancellation date, reason and substitute UUID. For XML I call ProcessXML.open with PathFull. I will check that ProcessPDF with null constructor arguments really prompts for the folder the way the payments screen does.

The two lists differ only in which ListView they are and which column holds the UUID: ColUUID2Pago in the notes list and ColUUID3CFDIRelacionado in the invoices list. So I plan one private helper, abrirComprobante, that takes the list, the UUID column header and an isPDF flag. The four handlers then become one-line wrappers around it. I find the column by position with lista.Columns.IndexOf(columnaUUID) and do not hard-code an index, so reordering the columns in the designer cannot break the lookup. Another option was four separate handlers like the existing copy-UUID ones, but that would repeat the same try/catch four times.

Edge cases. If no row is selected, the helper should return without doing anything, so I guard on SelectedItems.Count > 0. A UUID with no stored CFDI also gives a null ComprobanteModel, and that should be silent too, not an error, so both branches check for null. Anything else that goes wrong while opening goes into the existing error pattern: a MessageBox with "Error en encontrar el archivo | Mensaje: " plus the exception message, and a LoggerService.LogError with TipoLog.LOG_INFO, the same way the copy-UUID handler above reports its failures. Besides the helper, the only other change is wiring the four Click += lines into InitializeComponent next to each item's Text.

A test should open the screen from the main window menu against an imported database that holds a credit note and the invoice it relates. It should select the first row of LwCFDIRelacionado, which fills LwCFDIRelacionados, then click "PDF" and "Descargar XML" from each list's context menu. It should assert that the chosen folder ends up with exactly the two PDFs, one named after each UUID. In the test environment there is probably no viewer to open the files with, so each opening should show the error notice. The test can check that it sees four of these, with the message "Error en encontrar el archivo | Mensaje: Access denied". A timer can answer the modal dialogs, filling in the folder browser and recording the text of each message box.

That same test file also covers a separate fix in the CSR V2 import, which now copies the metadata Total. It is unrelated to this form, so I keep it separate.